When a location loads, the player's storage always starts out empty. The chests the server reports for the player are dropped, so the storage dialog can never show them. Storage should be filled from the server's answer for the location. Callers also need a way to find where a given stack sits in storage.

Right now `Load` clears `_items`, fires `OnItemsChanged`, and does nothing else, so every location starts with an empty storage. The authorization response now carries a repeated list of stored chests, each with a chest id and a count. I read that extension from `location.Response`. For each entry I add a `StoredChest`, built from the id, the chest data from `DataHelper.GetChest`, and the count. The response doesn't say which rarity a chest has, so I give it `COMMON` for now; this probably needs a look later. The extension may be missing from a response, so a null extension should mean no chests and should not throw.

The storage dialog lists stacks and acts on one. It needs the position of a stack to call index-based operations like `Remove`. So I add `IndexOf`, which wraps `_items.IndexOf` in a `StoredItemIndex`. An item that isn't in the list gives -1, and callers should probably check for that. Tests should pin down three things. A response with chests fills storage with matching ids and counts. A response without the extension leaves storage empty. `OnItemsChanged` fires exactly once per load.